The tree map example has picked up a second mode. When it gets a file name on the command line, it renders the form into a PNG instead of showing it. That distracts from what the sample is meant to teach: a tree map over an item storage and a sunburst over a flat DataTable adapter. The example should just open the window and nothing more, and its summary comment should describe only that.

Right now Main takes string[] args. When args is empty it calls Application.Run(form). Otherwise it calls form.CreateControl(), builds a Bitmap the size of the client area, calls DrawToBitmap on treeMap and then on sunburst at their own Bounds, and saves the result to args[0] as ImageFormat.Png. That branch is the only reason the System.Drawing.Imaging using is there. It is also why the summary has a sentence about drawing into a PNG file. None of it has anything to do with the tree map or sunburst APIs, so it adds noise to a teaching sample.

I'll drop the parameter, so Main has no arguments, and end it with a plain Application.Run(form). Keeping args and just ignoring them would look like unfinished work, so removing them is cleaner. I'll also remove the Imaging using and the PNG sentence in the doc comment. System.Drawing stays, because the form still uses Size. Building the storage, the DataTable and the two controls does not change. Anything outside the program that started it with a file argument to get an image would probably stop producing one, so that still needs a look. To check the result, launching the program should simply show the 800 by 400 form with both controls.